Two everyday jobs have no job-level coverage. The first is sending checked BOQ rows to the Quotation Center. The second is curating cost evidence with verify, reject and correct in the cost database screen.

For the handoff, each real row should be added once. Repeated ids should count once, an id the discipline does not hold should be refused, and an unknown discipline should be rejected.

For curation, a record flagged for review must not be verified directly. Correcting it should verify it with the corrected rate.

The verified status should also use one name everywhere the screen checks it.

The job tests already cover guards such as the discipline check on price links. Nothing yet describes the Quotation Center handoff or how a cost record moves from review to verified. Both jobs are easy to break quietly. A duplicate id could slip into the quotation list twice. A record missing its unit could be stamped verified and then applied to a BOQ. I want each job stated once as a test, in the same style as the existing ones.

For the handoff I build a state with a single mechanical fan coil row and call the handoff service's Transfer. I pass that row's id twice plus a fresh Guid. The expected counts are 2 checked, 1 transferred and 1 rejected. That pins down that duplicates collapse before counting and that a foreign id is rejected rather than ignored. A second Transfer of the same id should leave QuotationCenterCountAfterMerge at 1. That probably relies on the first call having merged into the state, so a repeat send does not grow the list. Finally, MepDiscipline.Unknown must throw InvalidOperationException, matching how the integrity guard treats Unknown as not a real discipline.

For curation I use the real SQLite cost database, not a fake, because the rule that matters lives in its SetStatusAsync and CorrectEvidenceAsync. I create a temp directory and open the knowledge repository and the cost database under it. In a finally block I delete the directory so a failed assertion does not leave files behind. I import one price-list row, "PPR pipe PN20 25 mm" at 85.50 EGP, with an empty unit. The request is marked EngineerApproved, so the only reason the record needs review should be the data itself, probably the missing unit. Searching "PPR pipe 25" should return exactly that one record.

Asking SetStatusAsync to verify it must throw ArgumentException. The screen's bulk approve loop already catches ArgumentException and counts the row as review, so this test also protects that path. After that I call CorrectEvidenceAsync with unit "m", rate 86 and a note that the unit was read from the price list. It must return true. A fresh search must then show the record as verified at 86, which proves the correction both stores the new values and lifts the status.

The status naming is the other piece. CostDatabaseControl compares against CostDataStatus.VerifiedByEngineer in several places: the bulk approve loop, the detail badge, the apply-rate guard, the Verify button and the apply-rate button's enabled rule. I want the status called simply Verified. The tests use that name, so every one of those comparisons in the control has to move with it, or the screen stops compiling or silently treats verified rows as imported. The comments there still speak of evidence verified by an engineer, which remains true in meaning. Other places that name the old member, such as persistence mapping or stored status text, still need a look so existing rows keep reading correctly.

I deliberately avoid asserting exact evidence ids or dates. The tests check counts, status and rate, which are the facts a user relies on.